The SKU picker behind MarketingGoodsAsync, used when building a limited-time discount, reads every goods row, every in-stock SKU and every campaign of the shop into memory before it joins and filters them. That gets slow and heavy as shops grow. The picker should do that work in the database and still list only the SKUs of the searched goods that are not already in a running promotion.

Right now the goods, SKU and campaign lists are each fetched with GetListAsync, and the join with the WhereIf search filter runs in memory. As the comment on that join says, each row pairs one shop campaign with one in-stock SKU, so the rows in memory grow with campaigns times SKUs. I want to build the goods, SKU and campaign sources from GetQueryableAsync, keep the same predicates, and end the chain with ToListAsync so that one query runs. That keeps the later filtering against InProgressMarketingIds the same. A smaller rewrite of the method would touch less code than adding paging or changing the join.

I need to check that Trim, Contains and the WhereIf extension translate against the queryable and that the right ToListAsync is imported. A null Search already hit Contains in SQL through the goods predicate passed to GetListAsync, so that needs a look. The test should seed goods with a 1kg and a 2kg SKU, start a running promotion on the 1kg SKU, and search by the goods name. It should then assert that the page is not empty and that every item is the 2kg SKU carrying that goods name.